Deleting a manual time entry is blocked only when the status label shown on the page reads "Approved". If the entry was approved after the page loaded, the stale label lets the delete go through. The block should be based on the entry's actual current status.

Right now btn_Delete_Click compares lbl_Status.Text to "Approved". It rejects the delete with the Alert_ApprovedManualTimeEntryCannotbedeleted message and returns. That label holds whatever status was rendered on the last load. If an approver approves the entry in the meantime, or the label is restored from view state, the check sees an old value and the approved entry gets deleted. The fix is to read the status fresh at click time. I'll call objManualTimeEntry.SelectManualEntryById(gintManualTimeEntryId) and take ManualTimeEntry_Status from the first row.

If no row comes back, the status stays empty and the delete goes on as before. It's worth checking that the later delete path copes with a missing record. A test should load the page while the entry is pending, change its stored status to Approved, then click delete. It should assert that the alert is raised and the entry still exists. A pending entry should still delete normally.